The SPI LED player settings window lets me adjust the player's settings, but I can't carry them over to the Arduino sketch. Today I have to copy every value into the sketch's settings block by hand, which is slow and easy to get wrong. I want an export that writes the settings as the sketch's settings block: one #define per setting, with values exactly as stored. It should go to a text file I can include. The first export should default to a header in my documents folder. Later exports should go back to the file I last exported to.

The settings window works on a SettingsObject reached through LSSSPISettingsModel.LSSSPISett. Apart from the close handlers I'm next to, it has no way to get those values out as code. The object already carries LastUsedExportPath, so there is a place to remember where the last export went. I'll write a private method on the window that builds the text and saves it. The model can be null, and so can its settings object. In that case the method simply returns and writes nothing.

For the destination, I use LastUsedExportPath when it is set. Otherwise I fall back to a fixed file name under Environment.SpecialFolder.MyDocuments, and record the path afterwards so the next export returns there. I'm not adding a file picker here, because that would pull in async dialog plumbing just to produce a small header. Remembering the last path gives most of the convenience. File.WriteAllText replaces whatever is at that path, which is what re-exporting should do. I update the stored path only after the write, so a failed write does not leave a path recorded for a file that was never written.

The block has to compile in C, so each setting becomes one #define line with an LSS_ prefix. Mode and StripType are enums, so I cast them to int. I add comments: for Mode, the 0 = SD card, 1 = pixel meaning, and for StripType, the enum name. Booleans (Repeat, PlayDMXFile, DMXAnimationSwitchDelay, DMXSynchronization, HoldAfterDmxLost) become 1 or 0 rather than True/False. Numeric fields such as DmxAddr, FileToPlay, Brightness, Speed, ForceLEDCount, DmxPixels, LedsPerPixel, SwitchDelayDuration and DMXStepSize are written as stored, with no scaling. I still need to check how the UI will call this method and wire it up.

A test should fix a known SettingsObject and check the exact output. It should check each line's macro name and value, the bools as 1/0, and the enums as their integer values. It should also confirm that the first export lands in the documents folder, that LastUsedExportPath is then set, and that a second export overwrites the same file.